Opening and saving interactivities leaves the editor in the wrong state. A piece opened from the recent list, as the first thing after start-up, may not load its details. A freshly opened piece with no edits still asks to be saved when closed. After a save, closing asks again. After Save As, the buttons under the editor are missing. Answering No at the save prompt should close without saving and without asking again. The editor should ask about saving only when there is really an unsaved change.

Today the open path builds an InteractivityModel if there is none, sets its path and resets IsXMLImportExportEnabled. It then sets REngineCustomization.Utils.SavedImClose to "0" before calling GetDetails. It never makes sure GlobalVars.InteractionManager exists. The comment I am adding states that GetDetails reads through the interaction manager and that the editor checks the packs through it. When a recent file is the first thing opened, nothing has created the manager yet, so that read probably fails.

The new-interactivity path already creates the manager from GetSingletonINIObject() and hands it the license object. I will do the same on open. If a manager already exists I reuse it and only refresh its LicenseObject, so no state is thrown away.

The deeper issue is what SavedImClose means. As I read it, "0" means the editor holds a change it has not saved, and it asks on close. CONST_NO means it closes without saving. CONST_YES means closing saves again instead of asking. SaveFlag carries the same choice as "no" or "yes".

Setting "0" on open therefore tells the editor a change is pending before the user has touched anything. I am also changing InteractivityEditor.IsSaved elsewhere so that it reports unsaved whenever SavedImClose is "0". With that change in place, keeping "0" on open would make every freshly opened piece look unsaved. So the open path has to set CONST_NO and "no": nothing is changed yet, and the editor itself sets "0" when the user edits. Marking _IsSaved false on every edit site would be another way to do it, but the editor already owns that signal, so reading it is less invasive.

The same signal has to be kept in step wherever saving happens. In ProcessCommand_SAVEINTERACTIVITY, after SaveXMLEventHandler runs and IsSaved is set to True, I set CONST_YES and "yes". Otherwise SavedImClose would stay "0", the new getter would keep reporting unsaved, and closing would ask again. At the close prompt, the CONST_NO branch sets IsSaved to True. It also needs SavedImClose set to CONST_NO and SaveFlag to "no". Without that, IsSaved still reads false through the "0" value, and the editor may ask or save anyway.

In the Save As flow, the close first leaves the start page's menus and clears the settings. The code then reloads the interactivity menu and the setting values, but not the bottom panel. I add GlobalVars.CorePanelViewObject.BottomPanelState(True) there so the buttons under the editor come back the way a load leaves them.

The existing comment claims ShowValues marks the piece unsaved. I am changing ShowValues to restore the saved state around UpdateSettings, so I only need to shorten that comment. I keep the explicit IsSaved = True after it, since the piece has just been saved.

Other fixes go with this, in other files. The glass buttons will call the plain buttons' handlers directly, because PerformClick on a hidden button does nothing. Detailed customization will go through ShowCustomizationEditor. I should still check that every place the editor relies on SaveFlag agrees with these values.

Tests should cover the following:
- Open a recent file straight after start-up, and its details load.
- Open a piece and close it unedited, with no prompt.
- Edit a piece, and it shows as unsaved.
- Save, then close with no second prompt.
- Answer No at the prompt, and it closes without saving.
- After Save As, the bottom buttons are visible and the piece counts as saved.